A passage list sync item without a resource list currently throws when it is copied or compared for equivalence. Such items should be supported: copies should keep the missing resource list as missing, and two items with no resource list should compare as equivalent.

Right now the copy constructor calls source.ResourceList.Clone() unconditionally, and IsEquivalentToCore calls ResourceList.IsEquivalentTo(x.ResourceList). Both dereference ResourceList directly, so an item with no resource list throws a null reference exception on copy, and on comparison whenever this instance has none. The comments even state the non-null requirement. I want null treated as a legitimate state instead. In the constructor I'll use the IfNotNull helper with Clone, so a null source list stays null. In the equivalence check I'll make null match only null, and otherwise delegate to IsEquivalentTo. I don't change how IsEquivalentTo handles a null argument. That method decides the case where this side is non-null and the other is null.

Title and Items handling stays as it is. The comments should be rewritten to describe the new behaviour. Tests should cover three things. Cloning an item with a null resource list should not throw and should yield null. Two items with null resource lists should be equivalent. An item with a null list compared against one with a non-null list should not be equivalent.